Creating a new salary run through the business layer fails when some of the run's date fields have never been filled in. Fields such as the calculation date, entry date, booking date or fixing date still hold the default DateTime, and storing that year-one value in the salary-run record does not work. Saving a run should succeed with whatever dates are set, and unset or out-of-range dates should be stored as 1 January 1900.

When ModelToMdo copies a LohnLaufStruct onto sal_firmaLohnlaeufe, it passes every date through unchanged. The only special case is betrifftdatum, which falls back to abrechnungsdatum when it equals DateTime.MinValue. A freshly built run from CreateLL probably leaves berechnet_am, fibudatum, fixdatum and similar fields at their default. The database date columns probably cannot hold year 1, and might even be smalldatetime, whose range starts in 1900. So inserting the run fails, and the new salary-calculation tests, which call AddSalaryCycle on a test database, would hit this.

I'll add a small private helper, D, that maps any date with a year before 1900 to 1900-01-01. I'll wrap every date assignment in ModelToMdo with it, including the betrifftdatum expression after its fallback. Clamping at 1900 instead of only checking for MinValue also covers odd early dates that a DateTime-typed column would still reject. I could make the mapped fields nullable instead, but that would change the persistent class and probably the schema, and the readers would need updating. Doing the fix at this single mapping point keeps callers unchanged.

One side effect is that a value read back as 1900-01-01 no longer equals MinValue, so any code that tests for "unset" by comparing against MinValue still needs a look. A test should save a run built with default dates and confirm it persists with 1900-01-01 in those fields, and it should check that real dates such as abrechnungsdatum survive unchanged.